Loading a data file currently lets the file decide which .NET types get built while it is read, whatever they are. Loading should only ever produce what the game's save data really contains: the game's own types, plain values such as numbers, enums and strings, and lists and dictionaries made of those. A file that names any other type should fail to load and go down the same failure path as any other bad file. Existing save files must keep loading.

The load method opens the file, creates a BinaryFormatter and calls Deserialize straight on the stream. The formatter resolves every type named in the stream and builds it, with no check on what that type is. To limit this I want a SerializationBinder on the formatter. Its BindToType resolves the name with Type.GetType and throws a SerializationException when the type is missing or not allowed. Switching to another file format would also limit it, but that would break every save players already have, so the binder keeps the format and only narrows it.

The allow rule is recursive. A non-generic type passes if it is primitive, an enum, string, or defined in the same assembly as SaveData. A generic type passes only if all of its type arguments pass and its definition is List<>, Dictionary<,> or KeyValuePair<,>. There is one more case: a Dictionary writes its equality comparer into the stream, and that comparer is a framework type derived from EqualityComparer<T>. So I also allow a single-argument generic whose base type is EqualityComparer<T> for the same argument and which lives in the core library, the assembly of List<>. I need to check how the formatter names array types, because a stored dictionary may carry a KeyValuePair array and the binder has no branch for arrays.

The thrown exception probably reaches the existing failure handling around Deserialize. I still need to confirm that it lands in a catch and that the callback reports failure rather than the exception escaping. Tests should show that real saves load, including ones holding lists and dictionaries of game types. They should also show that a file naming a type from outside the game's data is rejected before any object of that type is created.